When a cheque operation in the accounting cheque code is saved, the operation row records a new state of bargashti (returned). Meanwhile the cheque's displayed status is force-updated to something else. The history and the visible status disagree. The operation row should record Mojod so both match, and the misleading comment should be corrected.

Right now the operation record for this action is built with NewState = ENUMCheck.bargashti, with OldState taken from the cheque's previous state. After the sanad is produced and the transaction is resolved, the code calls ForceUpdateChecqueStatusAsync on IViewCheckMRepository to set the cheque's displayed status. The comment there admits the mismatch: one value is forced for display while the operation row records another. The consequence is that the operation history says the cheque was returned while the list shows a different state. Any later step that reads the last operation's NewState probably goes wrong too.

I am aligning the recorded state instead of changing what is forced for display, because Mojod is the state this operation really lands the cheque in. I'll set NewState to ENUMCheck.Mojod. I'll rewrite the comment to say the forced status matches the recorded state. I still need to check that the status passed in the ViewChequeMForceUpdateConfig is really Mojod; if it isn't, that value needs the same fix. A test should run this operation and assert two things: the saved operation's NewState equals the cheque's displayed status afterward, and OldState still holds the previous state.